When a player picks a birth world size in the setup window (Expert, "More planets", then a size such as 3×), the starting planet ignores it and keeps the default small size. The chosen size should actually make the birth planet that large.

Right now the size step for a non-gas body is fixed at 2 whenever body.Birth or body.IsMoon is set, so the birth world always gets the default terrestrial size whatever the layout says. The natural birth profile built in the integration code also calls PlanetaryLayout.CreateBirth(randomized), which probably drops the layout's birth size. FreezeSurface returns unit factors for any birth body, so a larger birth world would still get baseline wind and surface factors. I'll gate the new behaviour on P2Profile.IsBirthSizeGenerator with the generator version, rather than changing the fixed 2 outright, so saves from older generators keep their birth worlds. With that gate, the birth world takes PlanetaryLayout.BirthSizeSteps. CreateBirth gets the outer layout, so the size carries through. FreezeSurface takes a birthSize flag so that a large birth world scales like any other rocky body.

The test drives the real window: it presses "Expert", "More planets" and "3×", then starts the world. It then checks that the birth planet's realRadius equals SizeChoices.EffectiveRadius for Rocky at 6 half steps, within 3 decimal places. This pins the exact radius, not just "bigger than before".